The backup tests still exercise the writer-format path through the old PST output option, but the writer format the backup offers is now PDF. The test that checks a writer format with an empty account should run the PDF export instead, and keep confirming that no calendar, contact, task or note items are written and that only the documents are copied. It should also make sure the PDF run leaves nothing behind under the user's own PDF folder in the destination, so a failed run does not leave stray output for the user to find.

The Run helper takes a flag meaning "PST", sets m_bisRBEML to its negation and m_bisRBPST to it, then signs in, runs a backup of every category but mail, records per-type counts and returns the run folder. The writer-format test calls it with true and asserts that the only Documents subfolder is "Reports", that exactly two non-CSV files exist, and that the calendar, contact, task and notes counts sum to zero. Its comment describes PST handing items to the writer, which stops at the protected writer list.

The writer format the backup now exposes is PDF, so this test should select it. The options probably expose m_bisRBPDF; I still need to check that it exists and that m_bisRBPST is gone or no longer meaningful. I'll rename the helper's parameter to p_bIsPdf, set m_bisRBEML to its negation and m_bisRBPDF to it, and update the summary and the test comment to say EML or PDF. I'm keeping the single flag rather than adding a format enum to the helper, because only two formats are in play and the other callers pass the flag positionally.

The PDF path behaves differently from PST in one way that is worth pinning down. It probably stages tasks under a per-user folder, dest/USER.pdf/Task, before the writer stops, and then removes that folder. I'll assert that Path.Combine(dest, ImapMailbox.USER + ".pdf") does not exist after the run. That catches a staging folder left behind after the early stop, which the existing file-count check would miss if the folder is left empty. I'll confirm in the PDF writer that the folder really is named after ImapMailbox.USER with a ".pdf" suffix.

The existing assertions stay as they are: the file count still excludes ".csv" files, and the summed counts must still be zero. The EML caller passes false, so it now means "not PDF" and its behaviour is unchanged. Tests elsewhere that set m_bisRBPST directly would probably need the same update, and I'll search for them.